The image preview sometimes shows an empty box instead of the picture. It happens most with JPEG files, including a JPEG held as base64 text, when a file is opened or the user moves through the list with the next, previous, first and last buttons. The counter and the image size update correctly, but nothing is drawn. Every non-animated image the preview (and the other viewers that load pictures from files or bytes) shows should draw in full, whatever its format and whatever order the user browses in. The test for the preview should catch a blank picture, not only a wrong size.

Today every viewer builds its picture with Image.FromStream on a FileStream or MemoryStream and then lets go of the stream. For non-GIF files the FileStream is closed right after the assignment, and the base64 branches create the image inside a using block on a MemoryStream. GDI+ needs the source stream to stay open for the whole life of an image made this way. Header data such as the size is read at once, so Image.Size and the counter look correct. The pixels, though, may be decoded later, when the PictureBox paints. By then the stream is closed, so the paint draws nothing or fails quietly. JPEG seems to expose this reliably. The PNGs the test uses now apparently happen to survive, which is why the existing preview test passes.

I could keep the streams open, but that leaves file handles open and files locked for as long as the image lives. The fix the code points to is to copy each decoded image into a new Bitmap before the stream goes away. The copy owns its pixels and no longer depends on the stream. I apply it at every place that assigns from FromStream: the first and last image handlers, the next and previous handler that fills pctrbox, the converted-file branches (heic and PDF output), the base64 branches, the helper that returns an image built from PDF bytes inside a using block, and Preview_picture in the split and merge view.

GIFs are the exception. Their streams are deliberately left open so they can animate, and a Bitmap copy would keep only the first frame. Where the path is the user's own file in the first, last and next/previous handlers, I keep plain Image.FromStream when the name ends in ".gif" and copy otherwise; the split and merge view always copies. The converted-file and base64 branches are not GIF output, so they always copy. The converted-file checks in the first and last image handlers still test the original row's extension when deciding whether to close the stream. With the copy in place that no longer affects what is drawn.

The test has to prove the picture is actually drawn, not just sized. The Image helper will also write JPEG when the name ends in ".jpg", and the test moves from PNG to JPEG for the plain file, the base64 source and a new fourth file. With four entries, next and previous each run twice, so I reach the middle images from both directions, not just the ends. The heic sample stays third and keeps its width of 160 against 120 for the others.

For each step I pump messages so the PictureBox paints, then copy a 100 by 80 patch of the screen at the box's position. I sample every fourth pixel and count distinct colours. The random noise gives many colours and an empty box gives about one, so more than 50 counts as drawn. Each entry then records the counter, the image width and drawn or blank, and the expected sequence runs 1/4 through 4/4 and back to 1/4, all drawn.

Screen capture depends on the form being visible and unobscured. The test probably needs to run on an interactive desktop, which is worth keeping in mind if it turns flaky on a build machine. The check that the preview tab is selected stays as it is.